The tests for the status pages define their own provider stub that only takes diagnose requests and has no command interface. That duplicates a nearly identical stub already in the device status page tests. I want one shared stub, so the two copies cannot drift apart when the provider interface changes.

In PagesTests, the check that a provider without the command interface still receives requests builds a private RequestsOnly class. That class implements IDiagnoseProvider with empty members: SetRequests returns 1, ReadMemory returns null, and so on. DevStatusPagesTests has a nested Requests class that starts the same way. Every time IDiagnoseProvider grows a member, both copies need editing. I'd rather keep one.

I'll reuse DevStatusPagesTests.Requests. I'm not moving it into a new helper file because it already sits in a test class that both files can reach. It is currently private, so I'll make it internal and add a comment saying it takes requests and has no commands. Then I'll delete RequestsOnly and pass new DevStatusPagesTests.Requests() into AddDiagnoseRequests. I still need to check that Requests lacks the command interface and returns a non-failing value from SetRequests. Otherwise the assertion of two requests would no longer test the "cannot be reset" path.